The spread metadata and layout helper code is cluttered with casts that do nothing. Almost every use of `Values` on the spread metadata, and each entry of `RowDrillGroups`, is wrapped in an explicit conversion to a two-dimensional object array. In a few other places, numeric literals and entity references are also cast to types they already have. This makes the array-bounds logic hard to read and review, and it hides real conversions among fake ones. Please clean this up so the code reads directly, while keeping runtime behaviour exactly the same.

The helpers in this file all work on `metaData.Values`. Among them are the locked-cell builder, the drill-key loop, the layout-response merge, the drill-group row removal and insertion, and `UpdateParentRowDrillGroup`. Each one writes `((object[,])metaData.Values)` before calling `GetLength`, `GetUpperBound` or `GetLowerBound`, or before passing the array to `ExcelSpreadMetaData.ArrayInsertRow` and `ArrayRemoveRow`. `layoutResponse.Values` and `metaData.RowDrillGroups[key]` get the same wrapping. The locked-cell array is filled with `(byte)1`. The result is long, bracket-heavy expressions in code that is mostly about row and column bounds, so off-by-one mistakes are hard to spot.

The casts are probably leftovers from a time when these members were typed as plain `object`. The method signatures already use `object[,]` for `formattedValues` and the local `values`, and the array helpers return what gets assigned back to `metaData.Values`. That suggests the members are already two-dimensional object arrays. Before I drop anything I need to confirm the declared types of `ExcelSpreadMetaData.Values`, `LayoutResponse.Values` and the value type of `RowDrillGroups`. If any of them is still `object`, the right move is to change that declaration to `object[,]`. Keeping the cast would be wrong. Then every call site elsewhere has to be checked so it still compiles.

I could add a typed accessor next to the existing member, but that would leave two ways to reach the same data. I could also leave the casts alone and only reformat. Neither improves the code. Removing the redundant casts at each use is the smallest change that reads clearly. A cast from `object[,]` to `object[,]` is an identity conversion, so the compiled behaviour does not change. For `newLocked[...] = 1`, the constant int converts implicitly to `byte` because it is in range, so that cast can go too.

Edge cases are few because nothing semantic moves. A null `Values` throws a `NullReferenceException` on `GetLength` with or without the cast. A wrongly typed value would no longer fail at the cast site but at compile time, which is better. The loop bounds stay exactly as they are, including `i < GetUpperBound(1)` in `UpdateParentRowDrillGroup` and `row < GetUpperBound(0) + 1` in the drill-key check. I am deliberately not touching those comparisons in this pass, even where they look suspicious, so the cleanup stays behaviour-neutral.

The same pattern appears in the client library's sheet writer, the layout code that sets read-only rows and compares unsaved labels, a ratio helper that casts `originalValue` to `double`, and a place that casts `entity` to `LayoutEntityByPage` to read `CurrentElementIdx`. Those should be cleaned in the same sweep. For the double cast, `originalValue` must already be a `double`. Otherwise `== 0` and the division would change meaning, with integer division being the risk. For the entity cast, `CurrentElementIdx` must be reachable on the declared type of `entity`. I also need to leave `((object[,])unsavedRange)` alone, since that one comes from an Excel range and is genuinely untyped.

There is no new behaviour to test. What matters is that the build succeeds and existing behaviour holds. A useful check is a drill-down scenario: insert and then remove a drill group, then confirm that the resulting `Values` dimensions and locked-cell matrix match what they were before. That covers the row insertion, the row removal and the locked-cell paths.